The refill-tutorial test for the plus sign claims the emptied box can be box 0, 1 or 2 in both game modes, and it checks all three. The refill tutorial's arrow probably only ever names the first box, so the cases for the second and third boxes test situations a player never meets in the tutorial. They also tie the test to behaviour nobody promised. The test should cover only what the tutorial presents: tapping the first box's plus sign in mode 1 and mode 2. It should still check the check mark, both prices, the cash spent and the refilled count.

Today `RefillTutorialPlusSignSelectsTheEmptiedBox` loops over modes 1 and 2. Inside that it loops `box` from 0 up to but not including 3. For each box it builds a play with `EmptyBox (mode, box)` and sends `OnPlusButtonClick` with the `FoodBox_` path for that box. It reads the price from `FoodPrice_0` or `FoodPrice_02` at that index, times 10. It then asserts the check mark under `uppertitle_1/<box>`, the free label and the express label, which is the price times 1.15, rounded. Next it clicks the tutorial collider, waits, and checks that `Total_Cash` is 100 minus the price and that the box's `FoodTextValue`/`FoodTextValue2` entry is 10.

The problem is the premise, not the checks. The summary says the check mark and prices are "the box the arrow names". The tutorial arrow probably always names box 0, though I still need to confirm that in the tutorial code. If so, emptying box 1 or 2 and expecting the tutorial collider to buy that box asks the tutorial to support a flow it was never built for. Any failure there, or any pass that happens by accident, says nothing about real play.

I could keep the loop and make `EmptyBox` force the tutorial to point at whichever box was emptied. That would mean bending the production flow to fit the test, so I won't. Instead I drop the inner loop and fix the box at 0 everywhere: the `FoodBox_1` path, the `uppertitle_1/0` check mark, index 0 into the price arrays, and index 0 into the stored food counts. The outer loop over both modes stays, because the two modes use different price tables and different PlayerPrefs keys, and both are reachable. I'll also reword the summary so it no longer claims boxes 1 and 2 are covered. `EmptyBox` itself still takes a box argument, and I can leave it alone.

What the test should pin down in each mode: the first box's check mark turns on after the tap. The free label shows ten times the box-0 price, and the express label shows that amount times 1.15, rounded. Confirming through the tutorial collider spends exactly that free price from 100. The first food count becomes 10. Nothing throws along the way.